The memorial wall shapes go by different names in different places: the settings loader uses Flat and Concave, while the outdoor wall uses Straight and Curved. The names should settle on Flat and Curved, so `wallShape` values and the legacy `curvedMemorial` flag produce the shape the wall code expects.

Right now the settings loader tries `Enum.TryParse` on `wallShape` (case-insensitive, guarded by `Enum.IsDefined`). If that fails, it falls back to `curvedMemorial`, mapping true to `MemorialWallShape.Concave` and false to `Flat`. The outdoor wall compares against `MemorialWallShape.Straight` in `MaxSections`, and its `Turn` comment talks about Straight and Curved. So the shape vocabulary is split between the two files. The wall logic is the real consumer, and it already reasons about a Curved depth of 0.5. So I'm standardising on Flat and Curved: the legacy true maps to `Curved`, and `MaxSections` checks `Flat`. The enum itself and any other references probably need the same rename, and I still need to check them.

Since `wallShape` is parsed by name, saved configs holding "Concave" or "Straight" would stop parsing. They would then fall through to `curvedMemorial`, or leave the shape unchanged if that key is absent. I need to decide whether old names must still be accepted. Tests should pin down that `curvedMemorial` true gives Curved and false gives Flat. They should also check that "curved" in any case parses, that an undefined numeric string is rejected, and that missing both keys leaves `WallShape` as it was.